NOT filters that wrap an AND or OR are translated wrongly. When a SmartObject filter negates a compound condition, or negates an OR whose halves themselves contain AND/OR, the nested logic is not rebuilt as a logical filter, so the query sent to SharePoint is wrong. Separately, the process-wide record of lookup alphanumeric field names keeps growing with duplicate entries on every call, and concurrent requests can touch it at once. Negated compound filters should behave correctly, and each lookup field name should be recorded once without concurrency problems.

In the NOT branch, an "or" child is rewritten via De Morgan's law into And(Not(left), Not(right)), and any other predicate negates its first child element. In both cases the operands go through CreateExpressions, not CreateLogicalFilter. The existing comment already says this: an and/or nested inside either half is not rebuilt as a logical filter. So not(and(a,b)), or not(or(and(a,b),c)), loses its structure. The fix is to recurse through CreateLogicalFilter for the three operands: the two halves and the single predicate child. CreateLogicalFilter is the entry point that recognises AND, OR, NOT and the comparison elements, so nested NOTs and compound halves come out right. I'll update the comment to match. A NOT with no predicate element still falls through and returns null. That behaviour is untouched.

In the lookup branch, names ending in "_Value" are stripped and added to the static LookupAlphaNumericFields list on every call. Because the list is shared for the life of the process, it fills with duplicates. List<T> is also not thread-safe for concurrent Add calls. I'll lock on the list itself and add the name only if Contains returns false, so each name appears once. A HashSet would be cleaner, but the field's type and its readers elsewhere would need changing. Those readers probably enumerate the list without the lock, so they still need a look. Locking only the write side narrows the race but doesn't remove it.

Tests should cover three filters. The first is not(and(x,y)), which should yield a Not wrapping an And. The second is not(or(and(a,b),c)), which should yield And(Not(And(a,b)), Not(c)). The third is a plain not(eq), which should be unchanged. A further test should repeat a lookup filter and check that the name is stored only once.